The character manager no longer compiles against the rest of the project. The check that skips relocking the same target in the LianJinTa activity refers to an activity-type enum that no longer fits what `ActivityType.Value` is compared against. Both places that build the player controller, initial creation and `SwitchPlayer`, call `InitObject` with only the prefab name, which no longer matches its signature. The file should build again, and its behaviour should stay as it is: the relock skip should apply only in LianJinTa, and player creation and switching should work as before.

Today `Locked` returns early when `_lockID` equals `mLastLockedCharacter`, the formation window has a space, and that space's `ActivityType.Value` equals `Space.EActivityType.Space_LianJinTa`. Everywhere else it relocks the current target. The activity type is probably stored as an integer and the LianJinTa constant now lives in `ActivitySpace.ActivitySpaceType` as `ACTIVITY_TYPE_LIANJINTA`. So I'll compare against that value cast to `int`. This keeps the rule "skip relock only in LianJinTa" unchanged. I'll keep the null check on `space`, since the cast doesn't affect it.

`cPlayerController.InitObject` now takes a second argument. Both call sites, in the player-creation method and in `SwitchPlayer`, pass only `config.mCharacterPrefabName`. I'll pass `null` for the new parameter. That should mean "nothing extra", but I still need to check what `InitObject` does with a null second argument. I want to be sure it doesn't dereference it or change how the prefab is loaded. Overloading `InitObject` with a one-argument form would also work, but it would hide the new parameter from callers. Passing `null` explicitly keeps the intent visible where the player is built. I'll also drop the redundant `this.` on `mPlayerController` in `SwitchPlayer`, which is purely cosmetic.

Other files are being adjusted alongside this in the same build repair, such as the `SendMessage` casts and the `mCharacterPrefabName` field losing `readonly`. None of them require further edits here. A test should pin down three things. Relocking the same target returns early only when the space's activity type is LianJinTa. Another activity type still calls `Locked` again. Both player creation and `SwitchPlayer` produce a bound `cPlayerController` in `Camp_Player`.